A navigation row's folder_params value whose value part itself contains "=", such as "a=b=c", is silently dropped today. Tableconf formats are written as "key=text", so such parameters get lost. Each pair should be taken as name up to the first "=" and the rest as value.

In this test support module, MakeFolder builds the parameter list from folder_params. It splits the string on ";" and then splits each piece on every "=", keeping only pieces with exactly two parts. So "a=b=c" produces three parts and is skipped. The same rule sits in FolderBase's loading code, and its comment says as much. I am changing FolderBase to split at the first "=" only. If the helper kept the old split, the tests would build folders differently from the application, so it has to change in step. Passing a count of 2 to Split does this directly. I prefer that to rejoining the parts afterwards, because it matches the FolderBase form.

A piece with no "=", such as "flag", still gives one part and is still skipped. "a=" gives a key with an empty value, as before. A test should check three things: "a=b=c" sets a to "b=c", "flag" sets nothing, and a later pair still overrides id, title, key or icon.